When a session ends, for example on code 406, the app shows the notice, clears the session and opens Login. Only the bottom page of the navigation stack is dropped, though, so Back from Login can still reach pages of the ended session. Back from Login should not return to any of them.

On the session-ended case the handler shows the alert, calls Storage.deleteSession, pushes a new Login, and then removes NavigationStack[0]. That only works if Login sits directly on top of the root. When the user has gone deeper first, every page between the root and Login stays on the stack, and Back goes to them after the session is gone. The comment claims Back cannot reach the removed root, which is true but misses the pages in between.

I keep the push-then-remove order because it keeps the stack from ever being empty. After the push I loop, removing NavigationStack[0] while the count is above one, so only Login is left. The same handling for code 406 probably exists in other pages and needs the same loop. A test should push two or more pages, trigger the ended-session path, and check that the stack holds only Login.